Two spots in the feedback business service read misleadingly. The comment on FindAsync says a cached entry from another application is "not handed back" without saying why, so it reads as though the cache lookup itself guards against this. The status filter loop calls an integer status value "searchStr". Both should say what the code actually does, with no change in behaviour.

FindAsync caches the feedback under a key built only from the id, through _cacheService.GetOrCreate. A value cached by an earlier call from a different application can therefore come back on a hit. What actually stops it leaking across applications is the check after the lookup: the result is returned only when it is non-null and its ApplicationId equals the caller's applicationId. The current comment only says such an entry "is not handed back", which hides where that guarantee comes from. I'm rewording it to point at the ApplicationId check, and I keep the note that a null from the database also passes through GetOrCreate. The code itself stays as it is.

In the status filter, the loop variable takes the int cast of each StatusObjs entry and goes into a Status equality condition. The name searchStr suggests a string, so I'm renaming it to status. The lambda captures the foreach variable, and each iteration gets its own copy of it in C#, so a rename can't change what the predicate compares. These are naming and comment changes only, so existing tests for the status filter and for FindAsync's cross-application check should pass unchanged.